The spin code compares prizesCollected and numLevelSpins against config limits with explicit (int) casts that look redundant. They add noise and suggest a type mismatch that probably isn't there. Tidy the comparisons so they read plainly, with no change in behaviour.

The constructor checks whether prizesCollected is below spinConfig.ftueIndices.Count, casting it to int first. The very next line uses prizesCollected as an index into ftueIndices with no cast, so it is almost certainly already an int, and the cast does nothing. The property that decides whether a level spin needs no ad casts numLevelSpins to int before comparing it with spinConfig.numFreeLevelSpins. I expect that field is also an int, but I'll check its declaration. If it turned out to be a float or long, the cast would change how the comparison behaves, and dropping it would not be a pure cleanup.

I'm removing the casts instead of changing the field types, because the types are already what the comparisons need. Both checks keep their strict less-than, so the scripted FTUE prizes and the free-spin allowance still end at the same counts. A test should pin down two boundaries. At prizesCollected equal to ftueIndices.Count minus one, the scripted index is used, and at the full count the weighted draw takes over. At numLevelSpins equal to numFreeLevelSpins, an ad is required.